The XML settings provider no longer builds against the current services library. The service types and request result codes it uses have been renamed there. `IServiceProvider` is also ambiguous, because `System` is imported alongside the services namespace.

Separately, the settings file path comes from the assembly's code base. That value is a URI, so the resulting path is malformed, especially when the install directory has spaces.

I want the provider to compile, to answer requests under the current service names with the current result codes, and to find its configuration file reliably.

Today `XmlSettings` builds its path by passing `Assembly.GetExecutingAssembly().GetName().CodeBase` straight to `Path.GetDirectoryName` and then appending a backslash and `m_strSettingsFile`. `CodeBase` is a `file:` URI, not a file system path. Any escaped characters such as spaces stay escaped, and the scheme stays attached. A `file:` check follows that tries to clean this up afterwards. I'll turn the URI into a local path with `new Uri(...).LocalPath` before taking the directory, and join the parts with `Path.Combine` rather than a hard-coded separator. After that, the existing `file:` check should probably never match. It can stay for now, but it needs a look later.

The build problem comes from the services library. Its `ServiceType` and `Request.RequestResult` members probably now have descriptive names, such as `XmlSettingGetValue`, `XmlSettingConfigFilename`, `NoErrors`, `WrongInputValues` and `NoProvider`. The explicit interface implementation `IServiceProvider.ProcessRequest` clashes with `System.IServiceProvider`. A `using` alias pointing at `WELDAVIK.Services.IServiceProvider` fixes that in one place, so I don't have to fully qualify the name at every use. The logger, `ApplicationSettings` and the exception list need the same alias and renames, so I'll apply one consistent mapping everywhere. `RegisterAllServices` must register under the new get-value type, or requests will go unanswered.

Tests should check the following:
- A get-value request with a non-string first input returns `WrongInputValues`.
- A valid key returns `NoErrors` with the value.
- An unrelated service type returns `NoProvider`.
- The config-filename request works.
- When the assembly sits in a directory whose name contains a space, the resolved settings path points to a real file.